The logic grid always shows every rule as ticked in the Used column and every Break box as cleared, even when a rule is switched off or set to break. After a refresh or a reorder, the grid should show each rule's real used and break state, not reset them.

The loop that fills the logic grid from MoveLogic(1..nMoveLogics) already copies the description, the factors, the index, the priority, the header and the colour from each rule. Cells(0), the used checkbox, is hard-coded to True, and Cells(8), the break checkbox, is hard-coded to False. So whenever this refill runs, for example after moving a rule up or down, a rule the user turned off looks on again, and a break the user set disappears. The grid then no longer matches MoveLogic. I read both values from the rule itself, MoveLogic(n).Valid and MoveLogic(n).Break, in the same way the other columns are read.

The code that handles clicks on those cells probably writes them back into MoveLogic, and that path still needs a look to confirm it. The new tests pin this down. They click the Used cell of row 12 and check MoveLogic(13).Valid and the move list. They also set a break on row 4, move that rule up, and assert that Cells(8) of its new row is still ticked.